Two hub tests repeat the same reconnect sequence word for word. Each one locks the client, disconnects, waits, reconnects through the hub and then checks that the old listener thread ended. The copies can drift apart as the tests change. I want one shared way to do this so both tests stay consistent.

In this test, and in another hub test that sends an UpdateEquityPacket, the reconnect is written out inline. The test records the old ThreadTCPListen and locks the client object so the old listener only ends while Connect holds the lock. Inside the lock it calls Disconnect, sleeps 200 ms and calls hub.Connect with the client's Connect and an OnServerConnect subscriber. After the lock it asserts that the old thread joins within two seconds. The timing is subtle and the comment that explains it exists twice, so a fix to one copy can easily miss the other.

I'll move the sequence onto the fixture as a Reconnect method. It takes the lock object, the listener thread, the disconnect action, the connect function and the subscriber, and does the lock, sleep, Connect and Join assert in the same order as now. Passing delegates keeps the fixture free of any client type. The caller must read ThreadTCPListen before the call, and passing it as an argument does that naturally. What follows in the tests stays the same: the single-disconnect count and the quote round-trip.